Saving GPS positions is fire-and-forget right now. The background task can complete its deferral before the position is written to the data file. A failed write is never reported, because the save always says it succeeded. Callers, tests and the console host all have to poll the data file with timeouts just to see whether a position landed. I want saving and registering a position to be awaitable, so each one finishes only when the file is actually written. A failed write should make the save report false.

Today the chain is async void all the way down. GPSDataSerializer.SaveToJsonFile is async void, so its write runs after the caller has returned, and any exception escapes unobserved. DataManager.SaveDataAsync calls it and then hands back Task.FromResult(true), so true only means the write was started. The "could not save" branch in Register is therefore unreachable on a write failure. GPSTask.Register is itself async void, so Run cannot await it. Run may complete its deferral while the read-append-rewrite is still in flight. The test base class carries WaitForPositions, which polls for up to 5 s. The host program has its own 2 s polling loop. Both exist only to paper over this.

The fix is to make each layer return something awaitable. SaveToJsonFile becomes async Task, so a failed write faults the task. SaveDataAsync wraps the serializer call in a Task.Run that awaits it, catches the exception and returns false, otherwise true, exposed via AsAsyncOperation to keep its IAsyncOperation<bool> shape. Register becomes an IAsyncAction built from Task.Run(...).AsAsyncAction(), matching the WinRT-style surface the rest of the class already uses instead of a bare Task. Run then awaits it inside its existing try. I could have left Register as async void and added some completion signal, but returning the action is simpler and lets every caller await it.

One edge case stays as it is: Register still reads the whole list, appends and rewrites. Two overlapping runs can still drop a position. Awaiting inside a single Run does not serialize separate background-task instances, so I keep that comment. The Debug.WriteLine on failure now actually fires.

With saves awaitable, the polling goes away. The host no longer counts stored positions before each run or spins afterward, and it drops its System.Diagnostics import. In the tests, WaitForPositions and its Stopwatch import go. Each test reads DataManager.RetrieveDataAsync directly right after awaiting RunTask, Register or SaveDataAsync. The ordering test awaits both Register calls back to back with no wait between them. That pins down that the first write is done before the second read-append. I also want a test that SaveDataAsync yields false when the file cannot be written. Creating a directory at the data file's path in the test folder forces the write to throw, and that case was impossible to observe before.